Two bugs in the crafting minigame. First, the number of free stat hexes never reaches the configured maximum, so players never get the top roll the designers set. Second, the ad reroll button looks usable even when no ad can be shown, and tapping it then does nothing useful. The maximum should be reachable, and the ad button should only be active when an ad can actually play.

The free hex count comes from UnityEngine.Random.Range(minStatHexes, maxStatHexes) plus levelBonus. With int arguments, Unity's Range excludes the upper bound, so maxStatHexes itself is never rolled and the top result is one less than configured. Passing maxStatHexes + 1 makes the range inclusive and keeps the existing field meanings, so I don't need to reinterpret or rename the configured values. The level bonus is still added on top afterwards. If minStatHexes equals maxStatHexes, the old call always returned that value anyway, so that case does not change.

AdRerollButton.interactable currently depends only on adWatched. I also want it to require Advertisement.IsReady(), so the button is disabled when no ad is loaded. The override sprite still depends only on adWatched, so a not-ready button keeps its normal look. I should check whether that is acceptable and whether this refresh runs again once an ad finishes loading. A test should check that the rolled count can equal maxStatHexes.